In LegoIDServices, the methods that queue the get-state, set-state and save-highscore requests all name their local service object getBalanceService. That name is a leftover and says the wrong thing about what each request does, which misleads anyone reading or debugging the queue. Each local should be named after the request it builds, and behaviour must not change.

Three queueing methods build a LegoService, set its name, add any args and push it onto servicesQueue. The GETSTATE one, the SETSTATE one (which adds the state string as its only arg) and the SETHIGHSCORE one (which adds gameID and then score.ToString() after the token request) all call that local getBalanceService. The name looks copied from a balance request and never updated. When I read the highscore path, I have to check the name field to see that the object is not a balance call. This is purely a readability defect, and no logic is wrong.

I'll rename the locals to getStateService, setStateService and saveScoreService. That matches the existing getTokenService naming, and saveScoreService fits the "Save highscore" comment next to it. I'm keeping the locals rather than inlining the construction with an object initializer, so the change stays a plain rename. Each variable is local to its own method, so nothing outside these bodies refers to it and no other code needs to change. The order of args, the queue insertion order and the isEmpty check before enqueueing all stay the same. No new test is needed, because behaviour is identical. At most I'd confirm that the project compiles and that existing queue tests still see the same service names and args in the same order.